Card and vehicle-unit parsing reports nation fields, such as the card issuing member state and the calibration country, with a local NationNumeric enum. They should use the shared GaltaFen data-contract NationNumeric so consumers get one nation type without converting. The parsing tests must still build and check the same decoded values.

The parsing types now read the nation byte and cast it to the local NationNumeric. That includes FullCardNumber, CardIdentification, CardDrivingLicenceInformation, the calibration records and the daily work period entries. I am retyping those properties to GaltaFen.DataContract.TachoGroups.NationNumeric, using a Nation alias in each source file. In the test, an unqualified NationNumeric.D probably still resolves to the old enum, because the test imports the DradeVik enums namespace. Assert.Equal would then compare two different enum types. So I qualify the expected value fully. For a single use in a test file, that is clearer than another alias. The check still shows that the raw byte decodes to D in the shared enum.

The day-record assertion needs a cast, (ushort)day.DayDistance, so the expected 100 is compared as a number. The type of DayDistance needs a look, since the cast may mean it is no longer a plain integer. The other assertions should keep their current values: the date, the presence counter CSV "123", the buffer position of 16, and the first activity being Drive. Those values show that the decoding itself is unchanged.